Choosing a mode on the main menu never gets the player past the loading screen to level selection, so the game can't be entered from the menu. The "More Games" button should click and open the publisher's page, but the link it opens seems to lack the publisher name. Both main-menu paths need to work and stay covered by tests.

The Loading script only switches scenes once `async.isDone` is true, and then relies on the `fading` flag so the switch happens only once. I expect the load is started with scene activation held back. In that case the operation stops at 0.9 progress and `isDone` never turns true, so the screen waits forever. I'll check on `async.progress >= 0.9f` instead, which is the point Unity reports when a held load is ready. `fading` still guards against switching twice. The comment about `async` being null before the coroutine starts still applies, and that path needs a look. For More Games, `Constant._dName` is `string.Empty`. The more-apps URL is probably built from it, so the developer name is missing. I'll set it to "Galvodex".

The tests pin down the flow end to end. Loading MainMenu and clicking `ModeSelection.OnModeSelect` with 2 should store Mode = 2 and put us on "Loading". After 0.2 seconds we should be on "Level Selection" with `SurvivalPanel` active. Clicking MoreGames should print the button-click sound and the open-URL line with `Constant.GalvodexURLMoreApp`.